The DRASATOR LevelControl DTMs cannot be localized. The kernel runs with no localization context, so texts and the bundled manual are always the same single variant whatever the user's language. We want each DTM to pick up its localization files from the location configured in its settings. The device manual shown in the GUI should match the active language, and the print control should render in that language too. This matters for shipping the DTMs to non-German/non-English markets. The shared library has changed underneath us, so every DTM project has to follow along.

Today CreateKernel builds a LevelControlLib.Engine.Kernel from this, the configuration, the DTMInformation and the DRASATORDevice from DtmSettingsDtmGenerator, plus a trailing false. Nothing about language is passed in. The OCX side fills Config.ManualFile straight from DtmFileSettings.ManualFile, so there is one manual path regardless of locale. DTM2PrintControl is an empty subclass of the EnhancedDTMGUI base. Since the kernel now needs a localization manager, the natural fix is to construct one at kernel creation time. Its roots are the directory of the executing assembly and Settings.LocalizationFilesPath. The other DTM projects (CoESM, HA, BCA, LCB) need the same construction so they behave consistently.

I'm constructing the LocalizationManager inline in each CreateKernel rather than introducing a shared factory. This keeps each DTM self-contained and mirrors how persistence and documentation are already wired per project. The manual then comes from GetManualFile(dtm.Kernel.Localization) instead of the fixed ManualFile property. That assumes Kernel is already created when the OCX config is populated, which probably holds but is worth a look. The print control base now requires an ILocalizationManager, so DTM2PrintControl needs a matching constructor forwarding to base. Anything that instantiates it, including COM activation, which usually wants a parameterless constructor, still needs checking.

Separately, Util.COMRegister now takes the categories as an array, so RegisterServer passes new[] { CatDTM, CatDevice } instead of separate arguments. Behaviour should stay the same: it still registers under the DTM GUID for both categories. The comment about the "final" false argument is no longer accurate, so I'll reword it. A test should check three things: that the kernel exposes a non-null Localization rooted at the configured path; that the manual path resolves per language with a sensible fallback when a localized file is missing; and that a missing LocalizationFilesPath fails clearly.